The test comments refer to features by short codes such as C1, C2, C4 and C5 in the SQL tests, and W3, W4 and W5 in the WF tests. Those codes mean nothing to a reader who has no list to look them up in. Each test comment should instead name, in plain words, the feature it covers, such as the connection dialog, its profiles, the login editor or the script editor. A reader should be able to tell from the comment alone what is being tested.

Each test in SqlControlsTests starts with a comment that opens with a code. "C1:" sits on the connection-string test, "C2:" on the profile round-trip, "C4 without a server:" on the login editor test, and "C5:" on the script editor test. The same habit shows up in other test classes. SmoScriptTests uses "C4 without a server". RegistryTests uses "W3.". SqlClientTests uses "W4 and W5." The codes are shorthand for a feature list that the code doesn't carry. I'll replace each code with the name of the thing under test: the SQL connection dialog, the connection dialog's profiles, the SQL login editor and the SQL script editor. The rest of each sentence stays as it is, apart from its subject becoming "it" or "they", and that includes the note about Mono's SqlConnectionStringBuilder not implementing NetworkLibrary. I'll rewrap lines where the new wording makes them run long.

Keeping the codes and adding a legend somewhere would still send the reader off to look things up, so I'd rather name the feature right in the comment. The rewording has to be the same in every file that uses the codes, so SmoScriptTests, RegistryTests and SqlClientTests change along with this class. Other files probably use these codes too, and I should search for C- and W-numbered comments. Only comments change, so there is no behaviour for a test to pin down. The test names and bodies stay as they are, and the build should still pass.